In the Reporter log handler, the message text is appended to logEnd through a pointless local alias of `this` named `ff`. This makes a simple append look odd and harder to read. The field should be appended to directly, with no change in behaviour.

Inside the log callback, the handler builds DescriptionDebug from the stack trace. It then declares `Reporter ff = this` only to write `ff.logEnd += ...`. The alias adds nothing. Reporter is a class, so `ff` refers to the same instance, and the append lands on the same field either way. The odd name also suggests some purpose, such as capturing for a closure, and none exists. The cleanest fix is to drop the local and append to logEnd directly. Writing `this.logEnd` would also work, but no other field here needs qualifying, so the bare name fits best.

The appended string stays exactly the same: the type line with ColorTogleBtn, the colored title built from colorEnd and logString, then DescriptionDebug. The comments about logEnd growing until CleanText empties it, and about one_send, still hold. Nothing else should reference `ff`, because it was a local. The only check worth making is that the logged text is byte-for-byte the same as before.